For the invoice receive detail source detail objects (BizObjIDs 10267 and 10279), the child area is moving from a bare grid to a panel that hosts it. The dev-config menu and the child adapter result still target the grid directly. Both should target the new child panel so they keep working with the new layout.

For BizObjIDs 10267 and 10279, two places reference the child control. The first creates the dev-config menu through ppq.CreateDevConfigMenu, and only when Settings.AllowDevConfig is on. The second, in OnGetChildAdapterResult, builds an SMInvoiceReceiveDetailSourceDetail_Result. Both take grdChild today. Since the child UI is now wrapped in pnlChild, any control still pointing at the grid would attach to the wrong element. The menu would hang off the grid rather than the panel, and the result object would bind to the grid instead of the container. I am switching both references to pnlChild together so they stay in sync. Every other ID still falls through to base.OnGetChildAdapterResult, unchanged.

Other files need a look. SMInvoiceReceiveDetailSourceDetail_Result's constructor probably has to accept a panel or a general Control. The designer also has to declare pnlChild and place the grid inside it. For tests, I want to check that with AllowDevConfig on, the menu appears on the panel for both IDs. I also want to check that the adapter result still finds and fills the grid through the panel.